The tutorial test drives the game by calling methods on its managers by name, for example GameManager.RestartGame or PlayUIManager.PlayButton. It never uses the buttons a player presses. Because of that it can pass even when a button is unwired or lost from the scene. It also depends on method names and arguments the player never sees.

The test should walk the same path a player does. It should click the play, restart, main-menu, options and controls buttons by their names. It should also change a real control binding before applying. The same hint-count checks should still hold.

Right now the tutorial test boots and plays through "press" steps. Each step calls a method on a singleton by its name: PlayUIManager.ShowPlayMenu and PlayButton, GameManager.RestartGame True, GameManager.GoToMainMenu, ControlUIManager.ShowControlsMenu and ApplyControlsValues. The boost and radar hints are also triggered with "press TutorialMenuController.ShowBoostTutorial" and "press TutorialMenuController.ShowRadarTutorial" passed as extra Watch steps. None of this checks that the UI buttons exist or call those methods. The other test classes are moving to "button <Name>", "slider" and plain C# calls, so this file should move too.

For the menu flow I switch to named buttons. These are PlayMenuButton, PlayButton, RestartButton, MainMenuButton, and OptionsButton then ControlsButton, with ControlsApplyButton at the end. There is no single button for the controls menu the way ShowControlsMenu jumped straight there, so the route goes through Options first. I give it a longer wait, since two panels open.

Apply probably only does something once a binding has changed. So I click ControlKey_Radar, press R, and then apply. That is what a player would do before saving the controls. It also keeps the check that DisableTutorial becomes 1 meaningful. Whether ControlsApplyButton really needs a change to be interactable or to save is worth a look in the controls code.

The boost hint has no button; the game shows it when a fuel tank is added. Building a part would pull in the pack and grid flow, which is more than this test is about. So I keep a direct call: a small Boost() helper that calls SceneSingleton<TutorialMenuController>.Instance.ShowBoostTutorial(), with a comment saying that is how the game calls it. I call it before Watch rather than as a Watch step.

One thing to keep right is ordering. In the second restart run the old code pressed the boost after the space key, inside the same Watch. Now I Play the restart steps, call Boost(), then Watch(3.5f). The third try keeps Boost() followed by Watch. For the radar check on the fresh run, the direct ShowRadarTutorial call also comes before the watch.

The assertions stay as they are. Every hint shows at least once. Move, shoot and boost show exactly twice. Once the tutorial is disabled, shows and the FBPP counts do not change, and Host.Exceptions stays empty. A broken button name should now fail the test, where before it went unnoticed.